A saved uptake run whose measurement window ends at 100 minutes or later does not read back correctly, because its header then holds a three-digit minute. Such runs should reload with the same window start, end, sample count and uptake rate as when saved.

When the reader loads a saved run, it turns the mm:ss header fields back into seconds for T0 and T1. It assumes fixed positions: the minutes are the two characters at 0..1 and the seconds are the two at 3..4. With a minute of 100 or more, say T1 = 6070 (101:10), the first two characters give 10 minutes, and position 3 is the colon. So int.Parse fails on ":1", or the value comes out wrong. Splitting each field on the colon and parsing both parts handles any number of minute digits. It still reads the two-digit, zero-padded values that files already on disk contain. Widening the fixed substrings would only move the same limit.

For the test, I push the existing round-trip case past the 100-minute mark. T1 becomes 6070 and the loop runs to 6095. I then assert that T0, T1, sampleNum2 (6100) and the uptake rate all come back intact. I still need to check that sampleData2 is large enough for that many samples.